In the ElroLia data classes, constructors build the type GUID as `new System.Guid(...)`. If the namespace or an imported one ever gets something called `System`, or a type or member with that name, these classes stop compiling. The GUID reference should always reach the framework type, whatever is declared nearby.

Both constructors of SNMPPrinter, the parameterless one and the one taking DataClassRowData, set _dataClassTypeGuid by calling `new System.Guid("c76c11e1-...")`. The C# compiler resolves a leading `System` from the innermost scope outward. Any `System` namespace, class or property that is visible from inside ElroLia (a nested namespace, a generated helper, a referenced assembly) would win that lookup before the real root namespace. The result is a confusing compile error, or the wrong type being bound. Qualifying with the `global::` alias pins the lookup to the root namespace. The value stays the same: the GUID literal and the field assignment do not change.

The same pattern appears in many sibling classes: Host, AeXHWCPU, PPCHWMemory, AeXHWPCIBus, SNMPIdentification and others. Each of them needs the identical edit in both constructors so the set stays consistent. It is worth checking for any other unqualified `System.` references in these classes. A build is the main check. A small test could also assert that the GUID for each class is unchanged.